The partial files of the sync repositories refer to one diagnostics dependency under several names, such as `_diagnostics` and `_solvarixDiagnosticProvider`, and some repeat field plumbing. All parts should reach each dependency through one consistent name, so the class is easier to read and maintain. Behaviour must stay the same.

This part of the repository logs caught exceptions through `_solvarixDiagnosticProvider`. One catch calls `CommonDiagnostics` with `String.Empty` at `DiagnosticsLevel.Warning`. Another calls `LaunchpadDiagnostics` with `String.Empty` inside a try/finally. The sibling `BrimetoConnectRepository` parts use `_diagnostics`, `_folderProvider`, `_serviceUrlProvider` and `_authenticationHandler`. I am dropping those private readonly fields there. The class probably takes these dependencies as primary-constructor parameters, so every partial file must switch to the parameter names or it will no longer compile. That is why this file changes too: `_solvarixDiagnosticProvider` becomes `diagnostics`. I am only renaming. The method called, its arguments and the Warning level all stay the same.

The remaining `_diagnostics` uses in the file-change and todo-change handlers change the same way. The login part moves to `Diagnostics` and `ConnectMaps` properties. I still need to check that nothing else refers to the old names, and that the constructor declares a parameter named `diagnostics`. A test should confirm that a thrown exception in these paths still reaches the injected diagnostics with the same message and level, and that the method still returns true after the warning.